The document-line helper in the Gecomaes layer no longer builds after the line and article model types were reshaped. Line objects and articles now expose their document type and stock-tracking type in a form that the cache lookups, stock checks and domain checks no longer accept implicitly. The same thing is happening in the sibling helpers of the other versions. I want this helper to compile again with exactly the same runtime behaviour: the same document lookups, the same validation order and the same error messages. That way document line insertion and update keep working unchanged.

This helper reads `TypeDocument` straight off `LigneArticle` and `LigneDocument` in several places. It uses it to fetch the document through `CacheHelper.GetDocument`, to feed `CheckStockSuffisant` for the article and for each nomenclature component, and to build the lot/serial and FIFO/LIFO messages. It also passes `article.TypeSuiviStock` to `CheckArticleValidePourDomaineDocument`. All of these sites relied on the property already having the exact type the callee wants. That no longer holds: the line and article properties are probably declared with a different enum or numeric type now, while `GetDocument`, `CheckStockSuffisant` and the domain check still expect `TypeDocument` and `TypeSuiviStock`. The sibling helpers show the same pattern with `NombreDecimalesPrix`, `DL_NoRef` and `GetDocumentInterneInfo`, so I'm treating this as one model-wide type shift.

I could add overloads of `GetDocument` and the check methods that take the new type, or change the model properties back. Overloads would multiply signatures on the cache helper and would have to be repeated for every version. Reverting the model is outside this task, and other files probably depend on the new shape. An explicit cast at each call site is the smallest fix that keeps the callees' contracts intact, and it matches what is being done in the other version helpers. So I'll cast to `TypeDocument` wherever a line's document type reaches a method that expects it, and cast `article.TypeSuiviStock` to `TypeSuiviStock`.

The one non-mechanical spot is `CheckInfosInsertOrUpdate(LigneArticle, bool)`. Its first act is to call the single-argument `CheckInfosInsertOrUpdate`. The comment after that call says `CheckOrInitializeInfosBase` reads the document with no null check and relies on the document checks having already thrown. Those checks live in the overload that takes a `LigneDocument`. That overload requires a document number and checks `document is null`. With the reshaped types, overload resolution for a bare `ligneArticle` argument may no longer land there. So I'll cast to `LigneDocument` explicitly, which pins the call to the overload that does the checks. I still need to confirm that every `LigneArticle` reaching this point is a `LigneDocument`, since this is a downcast that throws `InvalidCastException` otherwise. The other helpers cast lines to `LigneDocument` with a warning about `InvalidCastException`, and that should be checked here too.

An explicit enum cast does no validation. A stored value with no matching `TypeDocument` member would pass through unchanged and probably make `GetDocument` return null. The `LigneDocument` check path handles null with its own check. Elsewhere, such as `document.Domaine` in the initialisation path and the FIFO/LIFO message path, the code assumes the document exists. That is behaviour as it stands and is not something the casts change. The same goes for `TypeSuiviStock`: the switch inside the domain check sees the same underlying value as before.

Nothing else in this file needs to change beyond these call sites. The other version helpers need the matching casts on the arrondis decimals, `DL_NoRef` and the internal-document lookups. Any further files touched by the model change have to build as well.

For tests, the main thing is that the solution compiles. Beyond that, I want to pin down that a line without a document number still fails with "Un numéro de document est requis" through the `LigneArticle` entry point, which shows the cast reaches the checking overload. A line whose document is missing should still be rejected before initialisation. For sales and stock documents, the document fetched and the stock-sufficiency check should use the same document type as before. An article without stock tracking on a stock document should still be refused.